The content view models still import limit types from an old Octave UI limits namespace. They also carry many using directives they never use. The limit types now belong in the shared WaterMeter validation limits library, and the views should build against that library with clean, minimal imports.

Right now this content view model pulls its limit-related types through `Octave.UI.Limits`. It also imports a long tail of namespaces it doesn't touch, such as the extensions, translations, user controls, validation view-model base, message box view models, messenger messages and the editor windows. Now that limits live in `WaterMeter.Validation.Limits`, the old import is probably the thing that breaks or drifts. The other imports are just noise that hides what the file really depends on. So I point the import at the new namespace and trim the unused ones. I keep the GalaSoft, IOC, OctaveService, MeterDataFields, View, MeterLogic, Converters and DataTypes imports, since the body still uses them.

The same switch has to happen across the sibling content view models. Some of them import `Octave.Infra.Limits` or `Octave.UI.Limits` instead. In the one that places its usings inside the namespace, the relative `WaterMeter` would probably resolve against `Octave.WaterMeter`, so `global::` is needed there. There's no behaviour to test. The check is that the whole project builds with no unresolved types, and that `Limit<T>` resolves from the new namespace.